Several test classes in the MK.Tests project each define their own private helper that runs one game frame. The helper takes a fresh GameTime from the shared fixture, updates the ScreenManager, draws it, and sometimes returns the time. The copies are nearly identical. Some return the GameTime and some return nothing, so a fix or a timing change has to be made in every copy and the copies can drift apart. I want one shared way to run a frame that every test class uses, with no change to what the tests check or how they behave.

Right now each of these test classes has a private Frame method. It calls fixture.Press() with no keys to get a GameTime, calls Screens.Update and Screens.Draw with that time, and either returns the GameTime or returns nothing. Here Screens is fixture.Game.ScreenManager. In this file the mini-game tests use the returned time: memory.SelectCard(time, ...) and splash.Splash(missTime, ...) take it, and PlayToPrompt passes each frame's time to its eachFrame callback. In another file the Katz-damage loop calls katz.Damage(gameTime, -100) with it. Elsewhere the call is used only for its side effect, in RunUntil, RunFor, Press helpers and plain waits. Every copy does the same three steps in the same order.

The duplication exists because the fixture only offers Press, which builds input and a GameTime, and nothing that advances the game. Each class filled that gap itself. The ones that needed the time returned it and the rest did not. The sensible owner of "advance one frame" is the fixture. It already owns the game, the screen manager, and the clock that Press advances, so a Frame there can do exactly what the local copies do. I'm giving it the GameTime return, the wider of the two signatures, because void callers can ignore the value and the callers that need the time keep working.

I considered a shared base class for the test classes, or a static helper that takes a ScreenManager. A base class would change how the classes are built and how they get the fixture, and they already hold one. A static helper would still have to call fixture.Press(), so it needs the fixture anyway. Putting the method on the fixture is the least disruptive option: each call site changes from Frame() to fixture.Frame(), and the local methods go away. Nothing else in the classes has to change. Press, RunUntil, RunFor, PlayToPrompt and IsPromptUp stay as they are, except that those that advance a frame call fixture.Frame().

The main thing to preserve is order. The new method must call Press first, then Update, then Draw, with that same GameTime, and return it. Otherwise timing-sensitive loops behave differently. Examples are the 16 ms steps up to 1500 or 1100 ms before a wrong Memory guess turns its kardz back, and the waits of up to 15000 ms for the "Select a Kard" assist message. I also need Press() with no keys to stay a neutral frame, so that advancing a frame never injects input. Some helpers call HandleInput with fixture.Press() and fixture.Press(key) and then advance a frame. Those three clock ticks must still happen in the same order.

Beyond the fixture method, every test file that has its own Frame needs the same edit. That includes this file, the pause/save test, the menu/challenges test, the gameplay tests with RunFor, and the DaBomb assist test, plus any others with a copy. I'll search for remaining "private void Frame" and "private GameTime Frame" definitions so none are left that would shadow or duplicate the shared one.

No new behaviour needs a test. The existing suites are the check: the Memory win and loss flows, the Splash miss sequence, pause and resume, and the overrun failure should all still pass unchanged, since they depend on exact frame counts and the GameTime passed to SelectCard, Splash and Damage. If anything, a small fixture-level test could confirm that Frame returns the time it used and that the screens were updated and drawn once.